The gateway configuration view models import namespaces they no longer use, such as UICommon.Extensions, Common.Models.Enums, Helper.OS and UI.Common.Helpers. This adds noise, creates needless coupling, and blocks work to decouple the project from those assemblies. Only the imports that are actually needed should remain.

This view model file still has using directives for ZALVIRIO.SCADA.UICommon.Extensions, ZALVIRIO.SCADA.Common.Models.Enums, ZALVIRIO.SCADA.Helper.OS and ZALVIRIO.SCADA.UI.Common.Helpers. Nothing in it seems to use those namespaces any more. I am trimming the same set in the sibling gateway view models, so I want this one to match and to keep UICommon.View, UICommon.ViewModel, AutoUI.UIAttribute, Common.Helper, Gateway and Microsoft.Win32.

The risk is that an extension method or helper type still resolves through one of the dropped namespaces. An extension call would then fail to compile or silently bind to something else. So I still need to check each file for such calls, or simply build the project, before I trust the removal. Where a helper is still needed, it may need a local home in Common.Helper or the GatewayConfig assembly instead of the old import. Runtime behaviour does not change. The test that matters is that the solution builds cleanly and the gateway configuration screens open as before.